Only the full data, control and alarm elements expose their name, group and subgroup as translatable texts, and only data elements offer the combined "group subgroup name" label. Code that holds a base or description element cannot get either. Every element base type should offer both, behaving the same way.

Right now `ElementControl` keeps its own `_namePtr`, `_groupPtr` and `_subgroupPtr` caches and the `NamePtr`/`GroupPtr`/`SubgroupPtr` properties. Those properties only wrap `Name`, `Group` and `Subgroup`, which `ElementControlBase` already owns through `IElementNameGroupSubGroup`. So the base class is the natural home for them. The concatenated label is written inline only in `ElementData`. I am moving the three pointers, plus a `GroupSubgroupNameConcat` that delegates to a shared `ElementStrPtr.GroupSubgroupName`, into `ElementControlBase`, and doing the same in the data, alarm and description bases. An extension method on the interface would not work here, because it cannot hold the cached pointer fields.

The copies in `ElementControl`, `ElementData` and `ElementAlarm` have to go. If they stay, the derived members hide the base ones and two caches drift apart. Those classes get a help-text pointer in their place. Setting a pointer to null should clear the text. An empty group or subgroup must be left out of the label. Tests should check both, and check that `NamePtr` read through a base reference tracks `Name`.